The helper that turns a PROJDIR row into its key columns (primary key, GUID reference, key string) returns a type called `ek`, a name that says nothing. Anyone reading the project-directory code has to chase the class to learn what it holds. The type should carry a descriptive name so call sites are self-explanatory.

`ToProjectDirectoryInfo` builds a small generic holder from a PROJDIR's `PDIR_PK`, `PDIR_GUID_REF` and `PDIR_Key`. The holder is a private sealed generic class named `ek`. The comment above it already describes it as the key columns of a PROJDIR, and the method name already says "project directory info", so the type name is the only part that is unclear. I'll rename the class and its constructor to `ProjectDirectoryInfo<TPK, TGuidRef, TKey>` to match the method. I'll also update the method's return type and the `new` expression.

This is a pure rename. The type parameters, the constructor arguments, the property names `PDIR_PK`, `PDIR_GUID_REF` and `PDIR_Key`, and the `NoInlining` attribute all stay as they are. The class is a private nested type, so every reference has to be inside the containing type. I still need to search for any other uses of `ek`, such as LINQ projections or variables that consume this result, and update them. No behaviour changes, so a successful build plus the existing tests around directory listing should be enough to confirm it.